The fading transition overlay no longer works with the framework's current colour and blending model. The old way of building a faded white tint either no longer builds or draws the wrong result. The overlay should again start as full cover and fade smoothly to nothing.

Today the transition box draws `TransitionTexture` with a colour built from `Color.White` plus a byte alpha of `255 * transitionTimer / 25`. It does this while `transitionTimer >= 0` and lowers the timer by one each draw. That constructor sets only the alpha channel and leaves RGB at full. Under premultiplied-alpha blending a tint built that way still adds full white while its alpha drops, so the fade looks wrong. The constructor is probably also gone from the framework.

The fix is to scale the whole colour, using `Color.White` multiplied by a float. I keep the integer byte expression and divide it by 255f, so the steps match the old ones exactly. At 25 the overlay is full cover and at 0 it is invisible. The same `new Color(color, alpha)` pattern appears in the other screens, the water, the particles, the arcade points and the menu text shadows. All of them need the same treatment. A test should check the tint at timer 25, at 0 and at a midpoint.